The auction window has two problems. Choosing a big category writes a hint string ("category name + hint") into the search box as its actual text, where it looks like something the user typed. Updating a grid row by auction id can also touch the wrong entry, or read past the end of the goods list, when the rows and the list are out of step. The hint should appear only as placeholder text, and row updates must only affect the matching good.

In the loop that walks grid rows, the code finds a row whose `gitem.aid` equals `aid` and then uses `goodlist[i]`. It assumes the grid and the list share the same order and length. When they fall out of sync, index `i` can run past `len`, or point to a different auction. I'm adding a check that `i < len` and that `goodlist[i].goodAuction.id == aid` before acting. This keeps the existing index-based access instead of searching the list. If the row doesn't match, it is simply skipped rather than being corrected, so I should still look at whether callers rebuild the grid when things fall out of sync.

For the category placeholder, the code sets `checkinput.value = str` and clears `isCheck`, so the hint becomes real input text. It is probably only kept out of the search by that flag. Putting the hint into `defaultText` and setting `value` to an empty string shows the hint as a placeholder and leaves nothing typed. Tests should check three things. First, after choosing a category the input value is empty and its placeholder is the hint. Second, a searched keyword never contains the hint. Third, a mismatched or out-of-range row leaves the goods list untouched.